The clock-room manager window's toolbar handler no longer fits the rest of the project. It still asks for the counter-reset confirmation through the old standalone message box, while other windows now use the shared message-box helper. It calls the room-sheet reload under a method name that the other parts of the window no longer use. It also repeats the XAML connector interfaces on its class declaration, which the other partial files are dropping. The window should build cleanly and behave the same, with one consistent confirmation dialog style.

ToolButton_Click is one try block. Each branch logs, may open a dialog, and then falls through to a reload of the room sheet with the chosen type and true. For the counter reset, it resets only when WinNormalMessageBox.Show returns MessageBoxResult.Yes. The class declaration also lists System.Windows.Markup.IComponentConnector and IStyleConnector. The other partial files for ClockRoomManageMainWindow are changing to declare only WindowBase. Every part of a partial class has to agree on the base class, and the generated XAML part probably supplies those interfaces anyway. So this file should declare only WindowBase as well.

For the confirmation, I use MessageBoxHelper.ShowQuestion with the same two message arguments. Other windows already use it as a yes/no that returns bool, so the comparison against Yes goes away. The behaviour I need to keep is that only a positive answer resets the counters. A closed dialog or a No must change nothing, and the sheet must still reload. The reload call becomes SetDeskDatas(type, true), because the other partial files probably use that name now. I still need to check that SetDeskDatas exists with a matching signature and does the same refresh that the old call did.

The silent catch stays as it is. An exception still skips the reload, and the comment above the try needs updating so it names SetDeskDatas. A test should show that Yes on the reset prompt clears the counters and any other answer leaves them alone. It should also show that each normal branch refreshes the sheet after its ShowDialog closes. Finally, the whole partial class must compile with matching declarations.